The simulated column manager forgets its configuration whenever the console restarts. After advanced mode, an external valve, a column map, a preheater setup or linked columns are set, a new system over a new driver of the same module comes back with default values. A real module keeps these in its non-volatile memory until that memory is reset. The simulation should behave the same way: settings survive a restart and are cleared only by ResetNVRam. Each test should get its own fresh memory, so that no state carries over from one test to another.

Today each test builds a system with Create(out module), and a restart means calling Program.CreateSystem again for the same module name, which gives a new RemoteA30CM over a new driver. Whatever SetAdvancedMode, SetValveType3, SetColumnsMap, SetPreheaterConfig and IsLinkedModeEnabled changed probably lives only in the objects of that one system. So a restart falls back to defaults, unlike a real column manager, which reads its NVRAM at power-up.

The memory has to outlive the objects of one system. A static dictionary in the process would pass a test that restarts inside one process, but it would not survive a real restart of the console. I would rather keep it in the AcquitySettings file, keyed by module name. The static modules counter already gives each test a unique name. ResetNVRam then removes that module's entry, so the next start sees defaults again. The exact storage code in the simulated module still needs a look when I write it.

Once the memory sits on disk, tests that share the default settings file would leak state into one another and into the developer's real settings. So each test points AcquitySettings.SettingsFilePath at a new temporary folder and deletes that folder when it ends. xUnit creates one class instance per test, so making CMServerTests IDisposable, with a field that owns the temporary folder, gives exactly one folder per test. The console tests and the form tests also start modules, so they need the same guard, released by a new Dispose in the console tests and by the existing Dispose in the form tests. SettingsFilePath is process-wide, so I still need to check whether these test classes run in parallel.

The new test should set every kind of setting, restart, and check the restored values. It should check that advanced mode is on, that ColumnManagerConfig is not empty, and that the column map equals the one that was set. In the status it should find External 1 with 6 positions, preheater 3 "Active, disabled", and LinkedColumnsEnabled true. Status arrives asynchronously, so the test waits with WaitFor before reading it. After ResetNVRam and another restart, it should see the defaults: advanced mode off, map 1,2,3,0,4, linking false, and no External 1.